When I apply the O-ring dialog more than once with a hollow (groove) mode chosen on a ring dropped on a shaft's edge, the shaft gets a fresh groove cut every time. Each apply should find the groove it made before and reuse it, so the shaft ends up with exactly one groove at the rim where the ring sits. Today repeated applies leave duplicate cuts in the part's history, which spoils the geometry and makes later edits or removal of the ring unreliable.

Reuse depends on getCollectionOfHolesUsingID, which walks a ChildShapes list and collects shapes whose first variable set marks them as an IronPRO "HORing" hole with the matching ID. It only descends into a child when its InstanceShape.Type equals icShapeInstance or icShapeVariable. Any other type above 0 is treated as a leaf and has its variables checked. A groove cut into an ordinary part like the shaft lives among that part's children, so the search has to go inside the part. With the current test it probably never does, because a regular part probably does not report icShapeInstance. The lookup then comes back empty, and each apply adds another groove.

I'll make the container test match regular parts by comparing against EyeShapeTypes.Eye_1StChild, and leave the icShapeVariable branch and the "> 0" leaf branch as they are. While here I'll also read the variable set through EyeShapeComponentTypes.Eye_Component_Variables rather than icShapeComponentVariableSet, in both the Count check and the Item(1) fetch. I believe that is the component the hole's markers actually sit in, but the numeric values of these two enum pairs still need a look to confirm the search now reaches and reads the right data. One edge case: a regular part now counts only as a container, never as a match, so a hole tagged directly on such a part would be skipped. That seems fine, since holes are child features.

The O-ring body placement changes alongside this, so the ring sits just under the edge. The test should open a scene with a single shaft, drop a ring on its top rim, pick the hollow mode, and press Apply twice. It should then assert there is exactly one "HSeeger…" descendant and that its z position (PositionMatrix(14)) is at the rim height of 0.08.